Every time this AutoCAD add-in's upload command runs, its publishing event handlers stay attached to `pb` after the command finishes. Repeated runs or failed logins pile up subscriptions, so handlers fire more than once on later publishes. The handlers should be released whenever the command ends, even on early exit or exception.

The command calls Initialize, which probably subscribes OnAboutToBeginPublishing, OnBeginEntity and OnBeginSheet to the `pb` publisher events. That needs checking. It then runs the login through base.GlueExecute and returns false on failure. Otherwise it calls LoadPluginFormsContainer with the file from AutoCADUtility.GetUploadFile. Nothing detaches those handlers. A failed login, a thrown exception, or a normal finish all leave them subscribed, so each run adds another copy.

I'll wrap the login and the upload step in try/finally and unsubscribe all three events in the finally block. That covers the early `return false`, exceptions and normal completion in one place. Putting removal only at the end of the success path would miss the login failure. Initialize stays outside the try. I need to confirm it really subscribes each handler exactly once per call, so that -= balances it. A test should run the command twice, including once with a failed login, and assert each handler fires once per publish.